In the Allocine cinema page builder, the local variables that hold sub-page URLs have unclear or misleading names. The videos page URL sits in a variable called `villeo`, the casting and awards URLs are called `casting` and `awards`, and the VOD part builder is held in a variable just called `build`. This makes the build methods harder to read and maintain. Every name should say what it holds: a URL for each sub-page, and a builder for the VOD part. Behavior must stay exactly the same.

Each sub-page method follows the same pattern. It calls GetCurrentUrl with a fragment such as "player_gen_cmedia", "casting" or "palmares", checks the result with IsValidatedUrl, and logs and returns if the check fails. Otherwise it hands the URL to a dedicated builder or to the resolved IFilmAwardsBuilder. The VOD method already names its URL `vodUrl`, but the other methods are inconsistent. The videos URL is `villeo`, an odd name whose meaning is unclear. `casting` and `awards` read like domain objects rather than strings. The VOD builder instance is named `build`, which reads like a verb and is easy to confuse with its own Build() call.

I'm going to give the names a consistent suffix so they match `vodUrl`: `videosUrl`, `castingUrl` and `awardsUrl`. The VOD builder instance becomes `vodBuilder`. I considered collapsing the repeated fetch, validate and build pattern into a shared helper, since the code clearly invites that. I'm not doing it here, because the methods differ in log level (Info versus Warning) and in how the result is used. The awards method assigns to Cinema.Awards instead of calling Build(). A helper would be a behavioral refactor, and this task only asks for clearer names.

Every variable is a method local, so nothing outside these methods can depend on the old names, and no other file needs to change. The log messages, the fragments passed to GetCurrentUrl, the guard conditions and the constructor arguments all stay identical. I only need to make sure every use inside each method is renamed, including the argument to BuildAwards. A compile plus the existing tests should be enough. If a test exists, it should still show that each builder gets the URL for its own fragment and that invalid URLs short-circuit with the same log message.